This file still imports several namespaces that nothing in it uses any more, including a stray remoting metadata namespace. They clutter the file, hide its real dependencies, and may break builds on platforms where those assemblies are missing. Only the imports it actually needs should remain.

The file opens with imports that its remaining code probably no longer needs. These are System.Runtime.Remoting.Metadata.W3cXsd2001, TorlaNex.MightAndMayhem.Client.Auth, TorlaNex.MightAndMayhem.Client.Definitions, TorlaNex.Network.Models, UnityEngine.Events and BranoLio. Account-related code is being spread across separate partial pieces, and battle state is getting its own class. So whatever once needed these namespaces probably lives elsewhere now. The remoting one looks like an accidental IDE auto-import. It is also the riskiest, because System.Runtime.Remoting is probably not available under every Unity scripting backend. BranoLio is an unclear name, and I need to check that nothing here still depends on it.

I am only trimming the imports. Facebook.Unity, the DeviceInfo namespace and the other client model namespaces stay. The trap is that a using directive can supply extension methods or types that are easy to miss when scanning, such as UnityAction from UnityEngine.Events. So the real test is a clean compile for every target platform with no change in behaviour. Other files that relied on these imports through this file's partial class do not inherit them anyway, but each new partial file still needs its own correct imports.